In the control handler that groups faces by body, the list being filled carries the opaque name `f1`. That makes the loop harder to read than it needs to be. Give it a name that says it holds a body's faces, with no change in behaviour. This is part of a wider naming cleanup.

Right now the loop walks each face's `Bodies`. For every body it looks up `bodyToFacesMap`. If the body has no entry yet, it adds a new `List<ulong>` under the name `f1`. Then it appends `face.Reference.Id` to that list. It also records the body's part in `bodyToPart` only the first time the body appears. The name `f1` tells a reader nothing and looks like a leftover placeholder. Calling it `faces` makes clear that it is the face-id list for that body.

This is a pure rename of a local variable. The only thing to check is that `faces` doesn't clash with another local or parameter in the enclosing scope. That still needs a look before compiling. A rename could also go wider, say to the map's name, but I'm keeping it to this local. The nearby files get the same treatment: typo fixes and clearer local and parameter names. No test changes are needed. Existing tests on body-to-face grouping should pass unchanged, and it's worth confirming that a face shared by several bodies still shows up in each body's list.